After buying a character in the shop, the menus disagree about how many coins the player has. The shop shows its own coin figure. The coin text on the first menu, and the shadow copy under it, can still show the old amount when the player goes back. I want one coin counter that sits above all the menu canvases and always shows the saved amount, wherever it was last changed. Separately, the first stage's button should look open from the start, since stage 1 can always be played, rather than showing as locked.

Right now the menu scene builds two separate coin texts. One is coinTXT, with a coinShadow child that copies it through TXTRepeater, and it lives on the FirstMenu canvas. The other is a shopCoins text on the Inventory canvas, and the Inventory writes to that one. A purchase updates shopCoins and the save data, but nothing in the shop touches the menu's coinTXT. So the number the player sees depends on which canvas is up and which script last wrote to its text. Having two texts for one value is the cause. The fix I want is one shared text, not a second write added in the purchase path.

The plan is to give the coins their own canvas, "Coins", created active and ahead of the others. coinTXT and its shadow move onto it, and the same Text object is assigned to both menu.coinTXT and the Inventory's coinTXT before Shop wires up the rest of the inventory. Shop then no longer makes its own text. I could instead keep both texts and make MenuController refresh on return. That leaves duplicate UI and the same drift the next time some other screen changes the coins. A single display that both controllers write is simpler, and it matches the game, where the coin counter is visible over every menu.

A knock-on effect is that "Coins" now appears in every report of active menu canvases. Tests that assert exact canvas lists need "Coins, " in front: the escape-navigation checks, the tutorial return, the exit from a stage, and the shop's escape and settings checks. The shop test that looked for shopCoins=200 should look for coinTXT=200. A test should also pin down that returning to the first menu after a purchase shows coinTXT=200 and coinShadow=200, which proves the shadow follows the shared text.

For the stage list, every Village button currently starts with the Locked sprite, and level[0] is made an alias of level[1]. Stage 1 is always playable, so its button should start with the Open sprite. I am also dropping the level[0] alias. I probably need to check that MenuController never indexes level[0]; it likely loops from 1, but that still needs a look.